Two screens get stuck behind the loading spinner. One is the terms and conditions page that is shown again after sign-in, for example when the accepted terms do not cover the account's country. The other is the notification center when it is reopened with nothing new to load. Both should become usable once shown, so users can pick a country or close the popup.

In the side-effect handler, the branch that handles pending terms after sign-in builds the terms page. It sets IsTermsAndConditionsPendingAfterSignIn and ShouldShowLandingPage, then awaits App.Navigator.SetMainPage. Nothing tells the app that loading is over. The OpenNotificationCenter branch is the same: it awaits PushPopupAsync with the NotificationCenterPopupPage and stops there. On a second trip to the terms page, or on reopening the center with no new messages, probably no other action clears the loading state. The spinner stays up and the country picker stays InputTransparent. Other branches already signal completion through DispatchLoadingComplete, so I call it right after each navigation await. That way the state clears only once the page is actually in place, not before.

Tests should pin both paths down. For terms: a German account accepts the US terms and the terms page comes back. It must be a new page whose CountryPicker becomes usable, and after picking DE and agreeing, the landing page shows with terms-de recorded. For the notification center: close the popup, reopen it, and check that LoadingSpinner goes invisible.